In the gravity setup code, the variable holding the computed gravitational force magnitude is called `distance`. A comment is needed just to say that it is really G·m1·m2/r². The misleading name makes the force application and debug ray drawing hard to read. The variable should be named for what it holds, and the comment should be corrected to match. Behaviour must stay exactly the same.

For each pair of objects, the loop computes `diff` between their world-space centres of mass. It then stores gravConstant times both rigidbody masses, divided by diff.magnitude squared, in a float named `distance`. That value is a force magnitude, not a distance. The comment above it admits this ("Despite its name…"). The same value is multiplied by the XY-flattened `forceDir` and by Time.deltaTime when passed to AddForce, and it is also used, without deltaTime, to scale the Debug.DrawRay. Anyone reading `forceDir * distance` would reasonably think the force grows with separation.

I'll rename it to `forceMagnitude` and update its two uses. I'll also reword the comment so it describes the quantity and keeps the note that it becomes infinite when the centres coincide. I'm deliberately not fixing that division-by-zero case, the deltaTime scaling, or the z-flattening here. This is a pure rename, in line with the other naming cleanups going in alongside it. The variable is local to this block, so nothing outside the file depends on it. There is no behaviour to test. The only check is that it compiles and that the forces and debug rays in a scene look the same as before.